The cloud-restore tests only pass in a Debug build. In a Release build the local restore rejects the partition schema manifest the test setup writes, because that manifest has no signature, so the Release configuration goes untested. The tests should run unchanged in both configurations, with a properly signed manifest and a public key the restore can be pointed at. The shared reset helper should also stop depending on restore progress and erase-time callbacks that the wrapper is dropping. The secure-erase assertions should stay clear and avoid checking the same outcome twice.

The machine setup for the local cloud restore tests creates a Config folder under the cloud download folder and writes partition_schema_manifest.xml with a default disk layout: ESP, MSR, an expanding OS partition, and two Recovery partitions labelled Image and DELLSUPPORT. Nothing else goes with it. A Release build probably insists that this manifest carries a valid signature and knows which public key to check it against. With neither present, the restore stops before the disk layout is ever applied, so the Release run never reaches the behaviour these tests are meant to cover.

My fix is to keep the manifest exactly as it is and sign it inside the test setup. I first keep the manifest path in a local, schema, so the directory creation, the write, and the signing all use one path. Next I create a throwaway 1024-bit RSACryptoServiceProvider. I write its public half as XML to a key.xml file in WorkFolder and point the manifest.publickey machine setting at that file. Then I sign the manifest bytes with SHA256 and PKCS#1 padding and store the base64 result beside the manifest as a .sig file. Signing after the manifest is written matters, since any later change to the file would make the signature stale. Generating the key per run is better than checking a fixed key into the test tree: nothing secret lives in the repository, and each machine setup gets its own pair. A Debug build that skips verification should simply ignore the extra files, though I still need to confirm that. I use `using` on the provider so it is released straight away. The hash and padding choice must match what the verifier expects, which needs a look in the verifying code.

The reset helper clears CloudRestoreUpdateProgressCallback and CloudRestoreEraseRemainTimeCallback through the wrapper's public properties. Those callbacks are probably going away from CloudOSRIWrapper, and once they do the test project will not compile. So the two assignments come out. The other resets stay: m_isReady is still set through reflection, the culture name and IsInplaceBackup are still reset, and the static partition caches on OSRIPartitionWrapper are still cleared.

In the secure-erase test, one assertion checks that G:\/g.txt disappears when secureErase is set. The next line already states that disk 2, which holds the G data partition, is empty after a secure erase and still reads "102400 G NTFS Data" otherwise. The file check therefore probably adds nothing and may be brittle once the drive itself is gone. I drop it and reword the comment to list the other internal disk first and then the OS partition's files, with the System, Reserved and Recovery partitions kept. The assertions on disk 0's layout, the empty C:\ root, and the ArgumentException whose stack trace contains GetPathRoot stay as they are.

What the tests must pin down: with the signed manifest and the key setting in place, a Release build accepts the manifest, and the restore produces the same disk 0 layout and erase results as a Debug build. The secure-erase case still shows that disk 2 is wiped only when secure.erase is true. If the verifier rejects a tampered signature, a separate test could cover that, but it is outside this setup.